The old-format name readers for BIFF2 and BIFF3 files in the FlexCel.XlsAdapter namespace refer to `SystemSettings` by its short name. That name is now ambiguous or resolves to the wrong type, so the file probably no longer compiles cleanly. The readers need to keep building the name record type from FlexCel.Core, so that defined names in legacy BIFF2 and BIFF3 workbooks still load.

`ReadNameBiff2` and `ReadNameBiff3` each parse a name record from the raw bytes in `Prec`. They work out the type, the name, the built-in string and the sheet reference. Then they return `new SystemSettings(biffRec, Xti, nType, name, strBuiltin, sheetRef, customMenu, helpTopic, statusBar, comment, null)`. Both the return type and the constructor call use the bare identifier. Inside the FlexCel.XlsAdapter namespace, that short name probably now clashes with another type that is visible through a using directive or declared nearby, for example a settings class under System. The compiler then either reports an ambiguity or binds to a type that lacks this eleven-argument constructor.

The narrowest fix is to write `FlexCel.Core.SystemSettings` in full in both method signatures and both constructor calls. I prefer that over adding a using alias or renaming the type. An alias would change how the whole file resolves the name, and a rename would spread across the project. The constructor arguments and parsing logic stay untouched. I still need to check that callers of these readers accept the fully qualified type, and whether other uses in this file have the same ambiguity. A test should load a BIFF2 and a BIFF3 file that contain defined names, and check that names, built-in names and sheet references come through unchanged.